The leaderboard screen misbehaves. A player who has never submitted a score gets a failure instead of an empty board, the rows around the player can repeat the top three, and the top three may never be requested. The board should show placeholders for new players and each rank once, and tests should prove this reliably.

Play.NewGame resets the Engine and always opens the "Menu" level on Menus.MainMenu. It clears the Properties flags, but it leaves the LeaderBoard statics alone. With the leaderboard fix, OnHighestScoresLoaded sets highestTimeTrailScoreNumber only when a first-place time-trail score exists. A value left by an earlier test could therefore leak into later ones, so NewGame resets it to 0 along with the other per-run state. Other LeaderBoard statics may need the same reset, and that still needs a look.

The ranks test has to start on Menus.GameMode. There the mode screen opens before sign-in finishes, so only the leaderboard requests scores, and the test can set the player's own score to 250 before opening it. I am adding an optional menu parameter that defaults to MainMenu, so existing callers still open on MainMenu as before. This is less churn than a second helper. The tests should pin down two things: the six rank, score and name rows, with the player at 250; and a new install that shows three "--" ranks and leaves no "Exception" in Engine.Log.